Several yoga checks and helpers in the career library carry local names that describe the wrong thing. Variables named for the lagna, the tenth house, Chandra or Guru actually hold the second, fifth, first or sixth house lord's data. This makes each rule hard to check against its own comment, and it invites mistakes when someone edits it. There are also leftovers that add noise: an unused local, a redundant ToString on a string, and a temporary that is only returned. I want these readable and honestly named, with every result left exactly as it is today.

Several checks in this class say one thing in their names and do another. One yoga compares the second-house and fifth-house lords, but the code puts the sign lists in lordls and tenOwnSigns and the signs in lagnalOrd and tenLagnalOrd. Two others compare the second and first house lords with the same set of names. Nothing there involves the tenth house. In the fifth-and-sixth-lord quadrant check, chandraRasi holds the fifth lord's sign and guruRasi holds the sixth lord's. Chandra and Guru don't appear anywhere in that rule. The seventh-lord-to-Surya count uses HistPlanet for Surya's sign. The comments above these blocks are accurate, so the mismatch is entirely in the identifiers. Anyone reading the condition has to trace each variable back to its initializer to learn what is really being compared.

I plan to rename each local after what it holds: secondLordOwnSigns, fifthLordOwnSigns, firstLordOwnSigns, secondLordSign, fifthLordSign, firstLordSign, seventhLordSign, suryaSign, fifthLordRasi and sixthLordRasi. The list of 1, 4, 7 and 10 becomes quadrantCounts, which matches the comments that talk about quadrant counts. In ParseAptitude, tmsplit, t and sp become pairs, pair and keyAndValue. In the reflection loop that builds the yoga list, career holds a Type, so it becomes yogasType. That frees the word "career" from pointing at a type object. The reader becomes textReader.

One option is to go further and pull the repeated "two lords in each other's own signs" test into a shared helper, since the same shape appears three times. I'm keeping this pass to renames and trivial cleanups. Behavior has to stay identical, and extracting a helper would touch several yoga getters at once and mix structural change with naming. The two second-and-first-lord getters really are duplicates. I'm leaving both in place, because which yoga names they stand for is a separate question.

The other cleanups are small. element.Value is already a string, so calling ToString on it adds nothing. The sum helper builds retapt only to return it, so it can return the new Aptitude directly. The initializer and its field list stay as they are, and the comment about listing every field still applies. In the Surya-Shani-Rahu getter, planetR is assigned from Basics.GetHouseLord for the second house and then never used. I'm removing it. That does drop one call to GetHouseLord. It is probably a pure lookup, but I still need to confirm it has no side effect and cannot throw for a chart where the rest of the getter would succeed. If it can throw, removing it would change what the getter does for such a chart.

The important edge cases are in the conditions themselves. The renames must keep each Contains on the same receiver as before. The other lord's own-sign list is checked against this lord's sign, in both directions. The ternary in each inclusive count must keep the same operand order, so results stay in 1..12 exactly as the comments describe. The parsing comments about untrimmed keys, the exceptions on malformed pairs, and the additive cases describe existing behavior, and I'm not changing any of that here.

For tests, I want to pin behavior rather than names. For a handful of fixed charts, I'd capture the full list of yoga names the reflection loop returns before and after. The charts should include ones where the second and fifth lords do and do not exchange signs, and one where the fifth lord sits 4 signs from the sixth. For ParseAptitude, I'd check a known score string's summed fields, plus a malformed pair and a non-integer value, to confirm the same exceptions still surface.